Several data-access helpers misbehave in ways that quietly corrupt later work. A failed no-lock query leaves the shared connection unusable. Changing the level-0 gross price leaves level 1 profit computed from the old net price, both for one product and in bulk. A product's custom field can come from a contractor field with the same name. Loading a missing product or document yields an empty object instead of an error. EUR invoice gross is shown in złoty. The first stock receipt depends on row order. Exporting a grid with the new-record row crashes. All of these should behave correctly and be covered by tests.

The most damaging problem is in `DataTableFromQueryNoLock`. It opens a read-uncommitted transaction on the connection it is given. When the query fails, the catch block only returns null, and the transaction stays open. Every later command on that shared connection that does not enlist the transaction then fails, so one bad SELECT breaks unrelated code. I'll declare the transaction outside the try, roll it back in the catch if it exists, and log the SQL with the message, as the other helpers do. The test runs a query against a missing column, expects null, and then expects a plain `TableFromQuery` on the same connection to return the single row.

The pricing bug is about order. In `ZmienCene`, the statement that derives the level-0 counterpart (gross from net, or net from gross through the VAT rate) runs after the block that recalculates the other levels against `tc_CenaNetto0`. When gross is the value set, that block still reads the old net. I'll move the derivation ahead of it so the recalculation sees the new net. The test sets net to 90 on two products and sets gross 135.30 on level 0. Net must become 110, and `tc_Zysk1` must reflect that. The bulk path, `ZmienCeneZbiorczo`, probably builds its own statements, so it needs the same look. The test checks it on the second product.

`WartoscPolaWlasnego` for products looks up `pw_Pole` by `pwp_Nazwa` alone. If a contractor field has the same name, the first match can point to the wrong `pwd_Tekst` column. I'll restrict the lookup to product fields, `pwp_TypObiektu = -14`. The test defines 'Odcień' for both object types on different columns and expects the product's value. In the same class, the constructor's catch is empty, so a missing id gives a half-filled object. I'll log the error and rethrow. The test expects an exception for id 699. `QuadanixDokumentNaglowek` and `QuadanixDokumentPozycja` should fail the same way on missing ids, so their constructors still need checking. The header also has to report currency documents in the document's currency: gross 492 at rate 4 must give 123. The existing złoty documents, rate effectively 1, must keep their values.

`PierwszyPrzychodTowaruDoMagazynow` uses `top 1` with no ordering. It returns whatever row the server hands back first, not the earliest date. Adding `order by mr_Data` fixes it. The fallback date for no rows stays as it is, and the existing test for an empty warehouse still covers it. The new test inserts a receipt with a higher `mr_Id` but an earlier date and expects that date.

`DataGridViewToHtmlEx` calls `Value.ToString()` and `Value.GetType()` on each cell. The new-record row shown with `AllowUserToAddRows` has null values, so both calls throw. I'll use `Convert.ToString`, which gives an empty string for null, and an `is decimal` check. The existing `DBNull` check inside stays. The test turns on the new-record row and expects the export to still contain the data.

While in the SQL helpers, I'll also close the connection opened and then abandoned after `Uruchom`, and close the OleDb connections in the schema-reading finally blocks, since they leak too. These paths have no test. The new assertions belong next to the existing ones in each fixture method, so they reuse the seeded products, documents and warehouse movements.